The test classes each define their own copy of the helper that formats a point as "x,y" using the start's number formatting. Other test files hand-roll the same formatting inline. These copies can drift apart. Point formatting should be defined once and shared by all the tests, so every test formats points the same way.

In RoofTests there is a private static P(object point) that takes the first two doubles of a point and joins them with commas through Start.Num. HangerTests has an identical copy. FloorTests and WallTests rebuild the same string by indexing coordinates by hand. I want one definition on Host, public and static, with a short comment. RoofTests then picks it up through using static Host, so L(AcadLine) and the other callers keep writing P(...) unchanged. A static helper is better than an instance method on Host, because these helpers are static and have no Host in scope.

HangerTests gets the same using static treatment. FloorTests keeps its own two-argument P(double, double), so it calls Host.P explicitly to avoid overload confusion. BuildTests wants all three coordinates, so it needs Start.Pt made public instead. The roof assertions should produce the same strings as before, since the formatting logic itself does not change.